The app-level test class has grown a string of small standalone facts beside its main startup scenario: a level whose scene fails to load, the localizer's key substitution and formatting, packaged versus unshipped asset bundles, and the per-second heartbeat. The suite is being consolidated across several test files so that each behaviour is pinned once, inside the scenario where it naturally belongs. This class should keep only the tests that are about the app itself, and still check that an unknown string id comes back unchanged. Its using list should carry nothing that the remaining tests do not need.

Today this class starts the app through SceneBuilder.StartApp in most tests. The startup test checks the event manager, that App.Localizer is the instance's localizer, that "ButtonContinue" resolves to "Continue", the back button state and the local player profile. After that come several narrow facts. LevelWhoseSceneDoesNotLoadFailsAndIsCleared drives SceneNavigator.GoToLevel and then loads "Title" instead. LocalizerReplacesKeysAndGivesUnknownIdsBack builds its own Localizer and a Text label. PackagedBundleArrivesAtOnceAndOtherBundlesFailNextFrame exercises AssetBundleManager directly. HeartbeatBeatsOncePerSecond runs the engine loop for 3.5 seconds and counts beats. Each one sets up its own world for a single behaviour, and most of them are not about the app class at all.

The wider effort touches other test classes in the same way. A separate charm download failure test is being folded into the charm widget scenario. A gift request test drops its "stranger" recipient in favour of an unticked friend. The player tests move into the Game.Tests namespace. In that spirit, I want this class to read as tests of the app's own wiring: startup, back-key handling and event dispatch. The one assertion from the localizer test that really concerns the app-facing localizer is the fallback, where GetLocalizedString("NoSuchString") returns the id itself. That fits next to the existing "ButtonContinue" check in the startup test, so I move it there. It then runs against App.Localizer as the app really builds it, rather than a bare new Localizer.

I could keep the other four tests and simply trim them. But they duplicate setup for one behaviour each, and the bundle and heartbeat tests are component tests that do not belong to the app class. I am dropping them from this file. Whether their behaviours are still pinned somewhere else needs a look before I finish. The level-load failure clearing CurrentLevel, the placeholder substitution for "{PLAYER_NAME}", FormatNumber and GetTimeString output, the unregistered bundle callback, and the heartbeat count are all possibly covered by tests in other files, but I should confirm each one and not assume. Anything left uncovered should move to the test class for its own component, not stay here.

With those tests gone, AssetBundleManager is no longer referenced, so the Bejeweled.Bundles using goes. Bejeweled.Platform was probably only needed by the removed tests as well, so I drop it and let the compiler confirm. System.Collections.Generic stays, since the event dispatch test still builds a list of seen events. I keep Bejeweled.Content and the SceneManagement import unless the build says they are now unused. LevelDescription and SceneManager.LoadScene both appeared in the removed level test, so those imports are worth checking too.

There is one edge case with the moved assertion. In the startup test, the localizer has already loaded its real tables. The check therefore now asserts that a missing id falls back even with content present, which is the condition that matters in the shipped game. The old test only showed this on a fresh instance. It also sits after a positive lookup, so a localizer that returned the id for everything would still fail on "Continue".

What the tests must pin after this: the startup scenario proves both a known key and an unknown id through App.Localizer. Back-key and event-dispatch tests stay as they are. The whole project must still build without warnings about unused usings. And I need to sweep the other test files to make sure no behaviour I removed here has lost its only test.